On the form, the handler that should run when the user leaves the begin-period or end-period date box never runs after normal keyboard or mouse focus changes. It only fires when a drag operation moves out of the box, so period handling is skipped. Leaving either field should trigger that handling.

Both BeginPeriodVCLibDateBox and EndPeriodVCLibDateBox have their handler, BeginPeriodVCLibDateBox_Leave, attached to DragLeave. DragLeave only fires when a drag-and-drop operation moves out of the control, and users never do that here. So whatever the handler does with the entered period probably never happens when someone tabs or clicks out of a date box. The handler's name shows it was meant for the ordinary Leave event, which fires when focus moves away. The fix is to subscribe to Leave on both boxes instead.

Both boxes keep sharing the one handler, so its body should work for either box. It still needs a look whether it reads the sender or refers to the begin box directly. Handler and type stay the same, since both events use System.EventHandler. A test should check that moving focus off each box, in either tab order, runs the handler once. It should also check that drag operations no longer call it.